The KRL type-reference parsing code has misspelled local names ("Bracked" instead of "Bracket") for the indexes of the last '[' and ']' in a type name. This makes the array-detection logic harder to read and search. Rename them to correct spellings with no change in behaviour, as part of a wider naming cleanup.

The constructor takes a type name and uses the positions of the last '[' and ']' to decide whether the name is an array. If the opening bracket exists and the closing bracket is the last character, it counts commas between them to get arrayRank. It then builds the element type from the substring before the opening bracket. The two locals holding those positions are spelled lastOpeningBrackedIndex and lastClosingBrackedIndex. The typo is only cosmetic, but it spreads to every use and gets in the way of grepping for "Bracket".

I'll rename both locals and update every reference: the typeInBrackets condition, the loop bounds and the Substring call. I'm renaming rather than restructuring, because the goal is readability with identical behaviour. Other files are getting similar misleading-name fixes, such as a lookup length variable and item-state locals. Everything here is local, so nothing outside this constructor changes. Existing tests should still pass unchanged. A quick check that a name like one with "[,]" still gives rank 2 and the right element type, and that a plain name gives rank 0, is enough to pin this down.